Generated-assembly repair should run in a separate compiler host process that each repair starts, with the client side fully wired to it. The proxy that starts the repair has to build and compile against the host adapter as it now stands.

Today `RepairGeneratedAssemblies` awaits `_hostAdapter.Value.StartServicesRepair(initArgs, new() { ... })`. The target-typed `new()` builds the call arguments: the cancellation token, plus an `OnProgressChanged` callback that reports `jobProgress.AssembliesProviderName` to the caller's progress. As the client registrations are set up, the adapter is resolved as `AssemblyCompilerHostServerAdapter`. A fresh IPC factory comes with each repair. Target typing works only while the compiler can infer exactly one parameter type. If `StartServicesRepair` gains overloads, or its argument type moves, `new()` becomes ambiguous or fails to resolve.

I will name `AssemblyCompilerHostServiceCallArgs` explicitly and import `UiPath.Studio.AssemblyCompilerHost.Shared.Services`, where that type probably lives. The call's meaning stays the same. The object initializer is unchanged, so cancellation and progress forwarding behave as before. A test should confirm two things: the token passed in reaches the call arguments, and each job progress reports its provider name through `progress`. The adapter signature in the other files still needs a look, to make sure only one overload matches.